The non-V3 bulk read in this file sends a GetBulk request with its counts crossed: a non-repeaters count and a very large max-repetitions count, instead of repeating the single binding a modest number of times. Results are probably wrong, or the responses oversized. The MIB parse checker on the test bench writes its report lines into the file list box, so the report mixes with the file paths. Some dialogs are also not released after closing. I want a correct bulk request, the checker report shown in the report list, and the dialogs freed after use.

In the non-V3 branch the code builds a GetBulkRequestMessage with max_rep (10) and max (1000). The comment there already says that SharpSnmpLib takes non-repeaters as the fourth argument and max-repetitions as the fifth. So 10 goes in as non-repeaters and 1000 as max-repetitions. With one variable binding, an agent probably treats that binding as a non-repeater and returns a single value. Otherwise it is asked for up to 1000 repetitions, far more than the code means to take.

The fix is 0 non-repeaters and max_rep as max-repetitions, so the one binding repeats max_rep times. I considered swapping the two arguments, but that sends 1000 as non-repeaters, still a non-zero non-repeaters value. So I drop max entirely and update the comment to match. The rule that any non-zero error status throws before the list is touched stays as it is.

The MIB parse checker walks listBox2 and parses only items that exist as files. When it compares entities against objects, it adds the unmatched ones and a dashed separator to listBox2, which is its own input list. Its header separator already goes to listBox1. The comment about the comparison even says the output goes to listBox2, and the file loop's comment admits that listBox2 can hold report lines. I send both unmatched lists and the separator between them to listBox1. Then listBox2 holds only paths, and I trim the File.Exists comment, since the guard no longer has report lines to skip. I keep that guard anyway, because a listed path can still be missing. The comment on the comparison also needs to name listBox1.

Forms shown with ShowDialog are not disposed when they close, and neither is the file dialog. I call Dispose on ReportDlg, on MainDlg and on the dialog before its method returns files. A using block would also cover the exception path. Explicit calls keep each method's shape, though, and files, saveInitDir and the return value stay as they are. Nearby code has the same pattern, in the notification mail path and the ping helpers, and those are being tidied along with this.

For tests, a bench test should write a small MIB with tricky content, such as a header split over two lines, a quote inside a comment and a comment marker inside a multi-line string. It puts the path in listBox2, invokes btnSharpSnmpLibParseChecker_Click and expects the checker's verdict in listBox1. It should also check that MibLoader's checker map has the object under the module name. The bulk fix needs a live agent to test, so checking the request's non-repeaters and max-repetitions values, if the message exposes them, would pin it down.